The machine resolver treats the error code a domain-controller lookup returns for a workgroup name only as a raw "no such domain" code. That makes workgroup handling hard to read and easy to get wrong. Callers should be able to recognise the "this name is a workgroup, not a domain" case explicitly, and success checks should read naturally across the Win32 calls involved.

NativeMethods currently defines ERROR_SUCCESS and ERROR_NO_SUCH_DOMAIN (1355), along with a handful of other Win32 and RPC codes. When DsGetDcName is given a workgroup name it answers with 1355. Any caller that wants to say "this is a workgroup" has to compare against ERROR_NO_SUCH_DOMAIN, which reads as "the domain is missing" rather than "the name is not a domain". Some of the APIs the resolver calls also document success as NO_ERROR, so comparing their results against ERROR_SUCCESS reads oddly.

I plan to add two aliases instead of new numeric values. NO_ERROR will equal ERROR_SUCCESS. ERROR_NON_DOMAIN_NAME will equal ERROR_NO_SUCH_DOMAIN, with a comment saying this is what DsGetDcName returns for a workgroup. Because each alias points at the existing constant, the two names can never drift apart. The catch is that the two cases cannot be told apart by error code alone: a mistyped domain and a workgroup produce the same result. The call sites in other files that handle workgroups probably still need updating to use the new name and to decide how to treat that ambiguity. A test should pin that ERROR_NON_DOMAIN_NAME equals 1355 and that NO_ERROR equals 0.